FillFB in FriendScoreControl is hard to read: its locals carry generic names like num, componentInChildren, componentInChildren2 and componentInChildren3. They say nothing about which friend slot is being filled or which widget is being set. I want the method to read clearly, with no change in behaviour, so that it is easier to work on the friend leaderboard later.

FillFB walks steamManager.friendImages and, for each friend, finds a GameObject named "FriendPlace" plus a counter. It puts the friend's picture on the UITexture child, writes "999" into the UILabel child and sets "sometooltip" on the TooltipShow child. It then bumps the counter and breaks once the counter goes past 4, so slots 0 through 4 get filled at most. The logic is fine. The trouble is naming: num is really the slot index, and the three componentInChildren variables are the avatar, the score label and the tooltip. The separate name string exists only to feed GameObject.Find, so I can inline it into the Find call.

This is purely a rename-and-inline, so I keep every call, the break condition (placeIndex > 4), the placeholder text and the enumerator pattern exactly as they are. Reworking the loop into a foreach, or adding null checks for a missing FriendPlace object, would change behaviour or scope. The existing comment already says each slot object must exist, so I leave that assumption alone. No other file should need to change because only locals are renamed. A check should confirm that, given six or more friends, exactly FriendPlace0 through FriendPlace4 receive a texture, "999" and the tooltip text, and that fewer friends fill only that many slots.